The seat view in PointGame no longer builds, because it still calls RootForPointGame methods for tips, room id and player head textures that the shared root no longer exposes. Sitting down should still warn players who lack the minimum gold and still open the take-coin page with the right room. Player icons should still resolve to textures, matching how sibling PointGame views now call the root.

Today the sit-down handler reads the room's FixRoomTexasInfo. When the account's coin is below minGold, it calls RootForPointGame.ShowTips with the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH text and returns. Otherwise it opens the take-coin page with RootForPointGame.GetRoomId(). GetTexByPlayerIcon forwards to RootForPointGame.GetTexByPlayerIcon. The root's API has moved on. The other PointGame views now send this same not-enough-money text through ShowWarning instead of ShowAlertTips. So this file's calls probably no longer match the root, and I need to point them at the current members. Those are ShowWarning, boca() for the room id, and GetHeadTexture for icons. I'm not renaming anything in the root or adding shims, because the neighbouring files already use the new names and the aim is to be consistent. The name boca() is unclear, and I still need to check that it really returns the room id GetRoomId used to return.

Behaviour should stay the same. The coin < minGold comparison, the early return, the chairId and other arguments, and the private wrapper's signature are all kept. One difference is that the shortfall message now comes from ShowWarning, which may look different from the old tip, though it matches the sibling views. A test should check three things: a coin balance below minGold shows the warning and does not open the take-coin page, a sufficient balance opens it with the room id from boca(), and an icon string resolves to a texture through GetHeadTexture.